The bulk action view model has fallen out of step with the enums it depends on. When the dialog finishes, it sets the task result using members that `BulkActionTaskResult` does not define; that enum only has Complete, Save and SaveOpenForm. It also picks the activity type using older `BulkActionActivityType` names, even though nearby code already uses the current ones, such as DeviceTaskCompletion. As a result the view model probably does not build.

It should use the current names and keep the same behaviour. The form menu should still lead to saving and opening the form, device task completion should complete the task, and everything else should just save.

Two places in the view model use outdated names. The first sets `model.TaskResult` after the details step. `ShowFormMenu` maps to `SaveOpenForm`. When `ActivityType` is `BulkActionActivityType.DeviceTaskCompletion`, it maps to `SaveOpenTask`, and anything else maps to `SaveOnly`. `BulkActionTaskResult` defines neither of those last two members. The second place is `GetActivityType`, which still returns `SingleUpdate`, `DeviceTask`, `MultiUpdate`, `CaseSingleUpdate` and `CaseMultiUpdate`. The ternary just above it already compares against `DeviceTaskCompletion`, so the activity enum has probably been renamed to `DeviceTransition`, `DeviceTaskCompletion`, `DeviceUpdate`, `CaseTransition` and `CaseUpdate`. I still need to check its declaration to confirm.

I want to map the names across rather than reintroduce the old members. `Complete` is the natural result for a task-completion activity and `Save` for the plain path. Adding `SaveOpenTask` or `SaveOnly` back to the result enum would create duplicates with unclear meaning. The selection logic stays as it is. For devices, a non-null `SelectedTransitionName` means a transition. Otherwise a non-null `SelectedTaskTemplateId` means task completion, and failing both it is an update. For cases, a transition name that is not null or whitespace means a transition, and otherwise it is an update. The XML doc comment on `GetActivityType` names the enum values too, so I'll rewrite it to match. Any other place that switches on these enums probably needs the same sweep. The result enum is also gaining entries for outcomes that leave the task in progress, so consumers that switch on it need a look as well.

Tests should cover the result mapping: `ShowFormMenu` gives `SaveOpenForm`, device task completion gives `Complete`, and the other activity types give `Save`. They should also check `GetActivityType` for each device and case combination, including a whitespace-only transition name on a case.